The command/program selection model in the client operation module has several spots where a value is put into a local variable only to be assigned or returned on the very next line. Examples are the program name lookup, the command type match, and the goto parameter collection. The indirection adds noise without making anything clearer, and it makes the small selection handlers harder to scan. Tidy these spots so each value goes straight to where it is used. Behaviour must not change: the same selections, the same null results when nothing matches, and the same goto list contents.

This model keeps a few bound values in sync: the selected command type, the selected program name, the goto name, and the lists behind them. In several places it does the same thing. It computes a value, stores it in a typed local, and on the next line assigns that local to a bound property or returns it. Two handlers call FindNameDocumentTypeNameInList into a local programName and then set SelectedProgramNameB.Value from it. The lookup itself filters ProgramNameListB.Value into nameDocumentType and then returns it. The goto filling copies commandType.ParameterName into parameterName before adding it to ProgramGotoListB.Value. The reverse lookup puts the matched CommandType into a local before setting SelectedCommandTypeB.Value.

None of these locals is read again, checked, or logged. They exist only to name an intermediate value that already has a clear name at its source. So I am inlining each expression into its single use. This is a purely mechanical cleanup, and the same pattern is being removed in the neighbouring view model at the same time.

I considered going further. One option is collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate). Another is merging the two call sites that set SelectedProgramNameB from the selected command type. I am holding back on both. The predicate rewrite is equivalent for LINQ to Objects, but it is a separate stylistic change. Merging the call sites would touch the ordering around the external-set flag and the goto assignment. The comments say that ordering is deliberate: the goto must be set before AfterSelectedProgramName runs. I want the order of property assignments to stay exactly as it is, and inlining alone keeps it.

Edge cases to preserve are mostly about null. When nothing matches, FirstOrDefault still yields null, and that null is still assigned to SelectedProgramNameB or SelectedCommandTypeB. The comments document this as intended. The guard on string.IsNullOrEmpty(commandType.ParameterName) still runs before the add, so empty parameters stay out of the goto list. Comparisons are unchanged: exact for name and document type, and case-insensitive invariant culture for the goto parameter. Evaluation order within each statement is also the same. Each right-hand side is fully evaluated before the property setter fires, so change notifications fire exactly as before.

No callers need to change, since no signatures move. For tests, I would pin down that selecting a command type sets the matching program name, and sets null when the list has no match. I would also check that SetCommandTypeAndSetCombos leaves the goto name as the command type's parameter. Another check: choosing a program and goto picks the command type regardless of the goto's case. Finally, commands with empty parameter names never appear in the goto list.